The test host can set up a database, attach the handler, and build single rows by hand. It cannot push whole EDD sections through the real file-loading path. So the checks that run on load have no test coverage: field sample code generation, depth fill-in, and the result and field-sample validation errors. Tests need to write section files, load them, and read back each column's error codes by name.

Today the Host gives back the handler from Attach, inserts database rows, and builds a new DataRow of a section from column/value pairs. That row never goes through Format.Load. Checks that run while a file loads are therefore out of reach, such as filling cat_sample_code and depths for field samples, or flagging missing detection limits. I want three helpers. The first writes a section's text file under an "edd" folder inside the host's Folder. The second loads that folder through Format.Load and returns the section's rows. The third turns a column's error text into a comma-joined list of code names, using EddError.Parse and its Codes.

For writing, I name only the columns a test cares about, separated by "|". I place each value by the column's Ordinal in Format.Tables(section) and leave the other columns unset, so String.Join writes them as empty tab-separated fields. Giving every column would make the tests unreadable. A row with fewer fields than names would throw, which is fine for test input. I create the directory before writing. The tests should cover: a "#" comment row that gets no code, a kept existing code, depth filled from the database, each result error, and errors clearing once the values are mended.